The debug helper in Lightomania.Debug still imports many Lightomania.Core namespaces and Lightomania.Abstracts.Bundles that it probably no longer uses, or that may no longer exist after the project's namespace cleanup. The file should build cleanly with only the imports it needs, without changing debug behaviour.

The file opens with a long block of using directives, mostly under Lightomania.Core: Bundles, Abstracts, Abstracts.Data, Audio, Audio.Player.Media, Common, Common.Other, Views and Analytics, plus Lightomania.Core itself and Lightomania.Abstracts.Bundles. Other debug and screen files are being trimmed the same way, and elsewhere Melrelix namespaces are being renamed to Lightomania. That suggests the Core layout is stale. If any of these namespaces is gone, the file will not compile. If they still exist, they are only noise. I will keep just what the body plausibly needs: RallaTo.Engine.Resources, RallaTo.Motion and its Easing, System, Lightomania.Abstracts and RallaTo.Common.Logging.

I prefer dropping the imports over adding aliases or restoring the old namespaces. Nothing else in this file changes. The risk is that a type the body still uses came only from one of the removed namespaces, so I still need to check the body. The test is that the project compiles and the debug tooling behaves exactly as before.